Several manager classes still use throwaway local names like tempComplete, tempInt and tempPos. These hide what each value means, which makes the quest-completion check and the quest-target selection harder to follow. The locals should have descriptive names. Behaviour must stay exactly as it is.

In QuestManager, the quest-progress update reads IsQuestComplete() before changing the current count and keeps the result in tempComplete. The comment above it explains the intent: the popup should fire only when the quest goes from incomplete to complete. Renaming the local to wasComplete states that meaning directly, so the later check reads naturally against the current IsQuestComplete() value. In SetReachQuest, tempInt holds 1, or 2 when UnityEngine.Random.Range(0, 2) returns 0. It is passed to GetBuildingManager().GetNextQuestableBuilding. Calling it offset describes how I read its role, though GetNextQuestableBuilding's exact semantics probably deserve a check.

This is a pure rename. The conditions, the random range and the calls stay the same. No extraction or restructuring is needed. EntourageManager gets the same treatment, with tempPos becoming buildingPosition, and other files probably follow. Nothing new needs testing beyond confirming the build compiles and that quest-complete popups still fire once.